In the 4×4 matrix control, checking any crosspoint unchecks the other fifteen, so only one route can show at a time. Each output should hold its own single input, matching the 8×8 control and the way AVMatrix reads a crosspoint's Tag.

Today the Matrix4 crosspoints set no GroupName, so WPF groups all sixteen by their shared Grid. Only one route across the whole matrix can ever be checked. The getMatrix comment also treats row as the input (grid rows 2 to 5) and column as the output. But AVMatrix reads a Tag as row*10+col with row as the output, and Matrix8 documents _matrixRC as output R, input C, in group OutputR. My fix is to give each crosspoint the GroupName Output{n} in the XAML. Its grid placement then follows the tag: input C picks the grid row and output R picks the grid column. I rewrite both Matrix4 comments to match.

I could swap the meaning inside getMatrix instead, but the Tag convention is already what AVMatrix depends on, so the layout should follow it. Values outside 1 to 4, including zero and negatives, still return null. A test should load both the Matrix4 and Matrix8 XAML and count 16 and 64 radio buttons. For each button it should check that the x:Name is _matrix plus the Tag and that the GroupName is Output plus the first digit. It should also check that Grid.Row matches the input label's row and Grid.Column matches the output label's column.